The child-collection accessors on the invoice request model take a free-text `sqlFilter` and paste it straight into the query they send to the DTO layer. Nothing stops a caller from passing text that is not a simple filter condition, and it ends up in the query unchanged. The accessors should accept only ordinary filter conditions, including an empty filter, and should refuse anything else with a clear "Invalid filter" error before any query runs. The same rule is being applied to similar accessors across the models, and these ten should behave the same way.

Ten navigation methods on this model all follow the same template. They cover BankPayment, BankTransaction, Invoice, InvoiceAdvancePayment and the various InvoiceRequest* children. Each one takes an optional `sqlFilter` string. If the trimmed filter is non-empty and does not start with "and", it prepends " and ". It then builds a string of the form "{InvoiceRequestFK = " plus `EntryID` plus the filter plus "}" and hands that to the matching `DTO` method. Beyond that prefix check, the filter text is never inspected. Whatever the caller passes becomes part of the query.

The root issue is that `sqlFilter` is free-form on purpose. Callers use it to narrow a child list with arbitrary column conditions, so I can't turn it into a bound parameter the way `EntryID` could be. The practical fix is to check the text up front and reject anything that isn't a plain condition. The model layer already has `ErpWeb.Services.Models.CRUD.IsFilterCondition`, and the other models are getting the same one-line guard. I'll reuse that check rather than write a local one, so every accessor applies one definition of an acceptable filter. Redesigning the signatures to take structured criteria would be cleaner, but it would break every caller that builds filter strings today. It would also diverge from the pattern going into the sibling models.

The guard goes first in each method, before the "and" prefixing. That way the validator sees the caller's raw text, not text I've already modified. On failure it throws `Exception` with the message "Invalid filter", the same as the other models, so callers see one consistent failure. It is a plain `Exception` rather than a custom type. I'm keeping that consistent with the other models instead of introducing a new exception class here.

There are edge cases to think through. The default `sqlFilter` is the empty string, and the method must still return the full child list, so `IsFilterCondition` has to accept "". I need to confirm it does, because otherwise every parameterless call would break. Filters that already begin with "and" must also pass, since the existing prefix logic expects them. That depends on how the validator treats a leading conjunction, which needs a look. A null argument already fails at `sqlFilter.Trim()`. I should check whether the validator throws on null or returns false, because that changes which error a null caller sees. Whitespace-only filters currently get no prefix after trimming, and they should still pass.

Beyond these ten methods, any other accessor in this file that takes `sqlFilter` should get the same guard. The other models' navigation methods are already being updated in step. I should also look at the callers, such as controllers or views that forward user-supplied filter text into these accessors. They may need to catch the new exception and show something sensible instead of an unhandled error.

For tests, I'd pin down four behaviours for at least one representative accessor, ideally all ten through a shared helper. An empty filter returns the same results as before. A simple condition like a column comparison, with or without a leading "and", returns the expected filtered rows. Text the validator rejects throws an exception whose message is exactly "Invalid filter". In that rejected case the DTO layer is never called, so the check runs before any query is built.